The file-operation wrapper around the shell's SHFileOperation call relies on bare magic numbers and scattered spellings of the null pointer. The function range check compares against 1 and 4 instead of the named operation codes, and zero pointers are written as new IntPtr(0) or (IntPtr)0. This makes the intent hard to read and easy to get wrong when the code is edited. The behaviour should stay exactly the same, but the code should state what it means: the named operation bounds and one consistent spelling of the null pointer.

At present the method rejects any function value greater than 4 or less than 1 and shows a message box saying the operation content (function) is invalid. The comment explains that 1 is FO_MOVE and 4 is FO_RENAME, but the check itself uses the raw numbers. The FO_ constants are probably already declared in this namespace, since the comment names them. I still need to confirm they exist with those values and with a type that compares cleanly against function. Using them lets the comment drop the parenthesised numbers, because the check now says the same thing itself.

The pointer handling mixes two forms for the same value. pFrom and pTo are initialised with new IntPtr(0) before the try, and hNameMappings and lpszProgressTitle are set the same way. The guard before the shell call compares against (IntPtr)0, and the finally block compares against new IntPtr(0). All of these equal IntPtr.Zero, so I will use IntPtr.Zero everywhere. That reads as a plain null check and does not build throwaway values. The logic stays as it is: zeroing happens before the try, the finally block frees only the buffers that are non-zero, and the shell is called only when both buffers exist. An exception thrown by GetFileList or by the first allocation still leaves the finally block able to tell which buffers need freeing.

This is a pure refactor, so a test should pin down behaviour rather than any new feature. Values 0 and 5 should still be rejected with the message box, values 1 through 4 should be accepted, and each allocated buffer should be freed exactly once.